Adding an issue can fail when the issues list contains an entry with no case transaction ID. In the add-issue flow, picking from the cached issues throws as soon as any issue lacks an ID. The search in the issue popup also breaks if the repository returns such an issue. Issues without an ID should simply be left out of both the pick list and the search results, so that users can still add the other issues. Today one bad record blocks the whole feature.

In the add-issue command, the pick list is built from the cached `Issues`. It is ordered with `OrderByDescending(x => x.CaseTransactionID.Value)` before the `Where` that checks `CaseTransactionID.HasValue`. The comment above it assumes every cached issue has an ID. That assumption is wrong. LINQ sorting reads every key when the sequence is enumerated, so one null ID throws `InvalidOperationException` from `Nullable.Value` before the filter ever runs. `SearchIssueAction` has the same weakness with no filter at all. It formats `(#{x.CaseTransactionID.Value})` for each result from `dhj.GetAllIssues`, so any ID-less result throws inside the popup's search.

The fix is to filter first. In the command, I move the `Where` ahead of the ordering and keep the same predicate, which also excludes already-selected IDs. The order, the selection exclusion and the label format stay the same. In `SearchIssueAction` I add a `Where(x => x.CaseTransactionID.HasValue)` before the `Select`. I could order by something null-tolerant such as `GetValueOrDefault()` instead. That would leave `SearchIssueAction` unchanged, where an ID-less item still reaches the label text and throws. These issues can't be identified or matched against `selectedIssuesIds` anyway, so dropping them is the consistent choice. I also rewrite the comment to describe the new order of operations.

Edge cases: if every cached issue lacks an ID, `dataToSelect` comes out empty. The existing `Any()` check already handles that, though I should look at what that branch shows the user. Tests should cover three things: a cached list mixing null and non-null IDs yields only the non-null ones, in descending order, without the selected ones. The search function skips null-ID results rather than throwing. A list of only null IDs produces an empty result.